In the results screen intro, the local variable holding the banner's CanvasGroup is named `introBannerAlpha`. The name suggests a float alpha value, not the component. It should be renamed so readers know what it holds. Behaviour must stay exactly the same.

In the intro setup, the code gets the banner's CanvasGroup and stores it in `introBannerAlpha`. It sets `.alpha = 0` at the start. Later, inside the OnStart callback of the banner's delayed scale tween, it calls `DOFade(1, 0.2f)`. Reading `introBannerAlpha.alpha` and `introBannerAlpha.DOFade` makes it look like a number is being faded, when it is really the component. Renaming it to `introBannerGroup` fits the type and matches the other naming cleanups going in alongside this one, such as `highestCount`, `humanTypeIndex`, `userName` and `localizers`.

The variable is local to this method and is captured by the OnStart lambda, so only those three uses need updating. A field would not add anything here. Timing, scale, the fade values and the sound effect stay the same. No new test is needed beyond confirming that the method compiles and that the banner still fades in as before.